Several popup forms each carry their own copy of the same list-filling routine. The routine clones a template element under its parent until there are enough copies, then shows and initializes the first N and hides the rest. The recharge activity bars, the guild and activity shops, the arena rivals, recovery items and the arena shop all repeat it. This duplication invites drift and bugs. The goal is one shared behavior that every form uses, with each form's visible result unchanged.

Today RefreshBars in the recharge activity form grows _activityRechargeBars by instantiating _activityRechargeBar under its parent until the list covers rewards.Count. It then walks the whole list. Entries below rewards.Count are activated, get their item list built from StandardBonus, and are initialized. Each Init return value is added to a running height. Entries past that count are deactivated. Finally the parent RectTransform's vertical size is set to that height. The guild shop, activity shop and arena rival list repeat the same grow-then-show/hide loop almost word for word. Recovery and the arena shop only repeat the grow step.

I'll put two protected generic helpers on the shared UI base form, constrained to Component. One only tops up the list from the template under the template's parent. The other does that and then activates and calls an init callback with the element and its index for the first count entries, deactivating the rest. I want the split because recovery and the arena shop have their own loops after growing, so they need just the top-up part. Forcing the full helper on them would change their behavior.

In RefreshBars the height accumulation has to survive. The lambda captures the local height, so it still sums Init results for active bars only, and I resize the parent afterwards. I reach the parent through _activityRechargeBar.transform.parent, which is the same parent the clones go under. Edge cases to pin in a test: a later refresh with fewer rewards hides the surplus bars and does not destroy them, a refresh with more rewards instantiates only the shortfall, and the content height equals the sum for visible bars only.